The daily login reward menu no longer lines up with the claim bubble's arrow-alignment options: the centered alignment it asks for is not named the way the bubble now names it. The menu needs to request centered alignment by its current name so it builds and the arrow points correctly.

When a reward cell is tapped, the menu works out the cell's row and column from the index and `data.ColCnt`. The arrow alignment is Left when the cell is nearer the left edge (`col < ColCnt - 1 - col`) and Right when it is nearer the right edge. Otherwise it falls back to `ClaimBubble.ArrowAlign.Center`. The arrow points Up for rows in the top half and Down for the rest. The centered member now appears to be called `Middle` in the bubble's alignment enum, so the old reference probably no longer resolves. Renaming the reference keeps the layout rule exactly as it is, and I don't want to reshape the comparisons.

The centered case only happens when ColCnt is odd, at the exact middle column. When ColCnt is 1, every cell is centered; the data class clamps ColCnt to at least 1. I still need to check for any other uses of the old name across the project. A test should pin down the expected alignment and direction for each cell. With seven columns, columns 0 to 2 should be Left, column 3 Middle, and columns 4 to 6 Right. The top rows should point Up and the rest Down. A test should also cover that an even column count never yields Middle.